The zone flag checks in cFichaDBBase use the bare name eZonas. That name is ambiguous or does not resolve where these checks sit. The checks should refer unambiguously to the enumeration belonging to VCget, so that the DAV and DC detection keeps working and the partial class compiles cleanly.

Two places in this part of cFichaDBBase test the control's Zonas flag set against eZonas members. One marks a GET that has the DAV zone but no DAV in its binding. The other decides whether a control with a dropcontainer (DC or DAV) takes its value through Codigo. Both use the unqualified eZonas. Another enumeration by that name is probably reachable from here, or the imports no longer bring VCget's into scope. Either way, the reference is ambiguous or does not resolve. I would rather qualify these uses as VCget.eZonas than add an Imports alias. An alias could shadow or clash with other code in this partial class, while qualifying the name keeps the intent plain at each call site.

The bitwise And logic and the > 0 comparisons stay as they are. Only the enumeration's owner changes. I still need to check that VCget.eZonas has DAV and DC with the same values Zonas is built from. A test should confirm that a control whose Zonas includes DAV or DC still sets Codigo from vDato, and that one without them falls through to the other branch.